The line-width lookup in the fake instrument's line-scan simulation checks the same parameter type twice and reads the value into a variable it never uses. The simulated behaviour is correct, but the block should be tidied into a single clear check. Readers and analyzers should not trip over the redundancy.

Right now the code fetches the "Line Width" parameter from GARSALIALineScanFilter and pattern-matches it against ActionParamDoubleWithRange as apScalar. Inside that branch it copies apScalar.value into v1, which nothing reads. It then matches the same object against the same type again as aps, and only in that inner branch does it replace the 1.0 default when aps.value is greater than zero. The outer match already guarantees the type, so the inner test always passes, and v1 is dead. That is noise, and it probably triggers an unused-variable warning.

I'll collapse the block to one pattern match named aps and keep the existing comment and the strict "> 0" test. That way zero, negative, a missing parameter, or a parameter of another type all still leave lineWidthSim at 1.0. Behaviour doesn't change, and nothing else in the file depends on v1 or apScalar. Any test should cover three cases: a positive width is used, a non-positive width falls back to 1.0, and an absent parameter falls back to 1.0.